When a cash advance is paid to an employee out of the till, the cash output it records carries a positive amount, so the till shows the money coming in instead of going out. Advances paid in cash, whether entered new or edited afterwards, should reduce the till. This keeps the cash balance correct.

In frmExCashAvance the payroll correction is saved with Sum = -numSumm.Value, which is right: an advance lowers what is still owed for the period. When chkNoCash is unchecked, it also queues a CashOutputs row of type 52 linked to the correction's GUID, but with Summ = -c.Sum. That flips the sign back to positive, so the till records an inflow. frmCashExAvanceEdit repeats the mistake with c_co.Summ = -c_cor.Sum. The fix is to copy the correction's sign directly, Summ = c.Sum and c_co.Summ = c_cor.Sum, in both forms. Cash-out rows are probably expected to be negative, but other readers of type 52 rows still need a look in case they compensated for the old sign.

For the test I drive frmExCashAvance with cmbPeriod set to the test period, numSumm at 700 and chkNoCash unchecked, then press OK. I then join CashOutputs through FinanceZPCorrect to FinanceZPFixed for that period and assert outSumm equals -700.